The fish counts page can show stale numbers. Its request is meant to carry a value that changes on every call so that caches along the way do not answer with an earlier day's counts, but the value is the same every time. The Rock Island and Rocky Reach sections are also added to the page's list from the background task that parses the feed, not from the UI thread, and other data pages do the same. Counts should be fresh on every load, and every list should fill on the main thread with the two fish count sections in their usual order.

The fish count loader builds its query string as "?GUID=" plus new Guid(). That is the all-zero Guid, so every request has the same URL and any cache between the phone and the server can replay an old response. Guid.NewGuid() gives a fresh value on each request, which is what the parameter is for. The comment there should say why the value changes rather than say that it never does.

The other problem is threading. The callback passed to LoadRemoteData runs on the worker task and calls FishCountsCollection.Add twice: once after filling the Rock Island fields and once after the Rocky Reach fields. The collection is bound to the page, and its change notifications fire on the worker thread that calls Add. I will send each Add through Device.BeginInvokeOnMainThread. Making the whole loader run on the UI thread would also work, but then the JSON parsing would block the UI, and only the Add needs the main thread. The river flow, river level, water temperature and boat launch view models need the same treatment. Where an object is built inline inside Add, I first assign it to a local and pass that local to the lambda.

There is a capture trap here. BeginInvokeOnMainThread runs its lambda later, and the Rocky Reach block writes its fields to the same fishCounts variable. That variable must already point to a new object for that block, or the two sections would show the same data today. If the Rock Island lambda captured fishCounts itself, it could run after the variable had moved on, and the Rocky Reach object would be added twice. So I copy the reference into a local, rockIslandCounts, before queueing. The final Add can capture fishCounts directly because nothing reassigns it afterwards. Section order depends on the main thread running queued actions in the order they were posted, which is probably true but worth confirming.

A test should open a fresh view model for each data page, watch CollectionChanged, and record whether Device.IsInvokeRequired is ever true when it fires. After the phone goes idle, every list should be non-empty and no notification should have come off the main thread. For fish counts, the test should also check that there are two distinct sections in Rock Island then Rocky Reach order, which catches the capture mistake. Separately, the boat launch elevation parsing should be checked under a culture such as de-DE, since the feed uses dot decimals.